In the main menu setup, the local variables that hold the GameObjects found by the "GUI_Background" and "GUI_Loading" tags carry an "sc" prefix. That prefix reads like a script or component reference. Right next to them sit the real script fields, scrptGUIBg and scrptGUILoading, so the code is easy to misread. These locals should be named so their type is obvious, with no change in behaviour.

In the main menu setup, after CreateUICamera, I look up a GameObject by tag for both the background and the loading screen. When the lookup returns null, I create the GUI from its prefab and call InitGUI. Otherwise I call GetComponent to get GUI_Bg or GUI_Loading from the object that was found. The locals are named scGUIBg and scGUILoading, but they hold a GameObject, not a component. Putting them next to scrptGUIBg makes the null check and the GetComponent call harder to follow. The naming elsewhere points to a "go" prefix for GameObjects, so I am renaming them goGUIBg and goGUILoading. I am not changing any logic or restructuring anything.

The names are only used locally, so each needs just its declaration, its null comparison and its GetComponent call updated. Nothing outside the method refers to them. The same kind of name cleanup is going on in the sound, ball-movement, data and web-service code, so this fits that effort. No new test is needed. The code should compile, and the main menu should still reuse an existing tagged background or loading object when there is one and create it otherwise.